Four helpers in BMS.Common (the error-code-to-message lookup, ListView clearing, and setting a control's visibility or enabled state) can only be called as static utility calls with the target passed in. The new WinForm code wants to call them directly on the byte?, ListViewX or Control they act on, so call sites read naturally.

Right now GetMsgByErrorCode(byte?), ListViewClear(ListViewX), SetCtrlVisible(Control, bool) and SetControlEnabled(Control, bool) are plain public static methods. The new FrmIndex code already writes rec.RecCode.GetMsgByErrorCode(), which compiles only if the method is an extension on byte?. The control helpers marshal through InvokeRequired, so they are called from worker threads, and calling them as ctrl.SetCtrlVisible(false) reads better there. The simplest fix is to put `this` on the first parameter of each. That keeps every existing static call compiling and leaves the bodies unchanged. I'm assuming the containing class is a static, non-nested, non-generic class, which C# requires for extension methods. That still needs a check. If it isn't, I have to move these methods instead of just marking them.

One edge case is the nullable receiver. Calling it on a null byte? is allowed for an extension, so the body has to handle null the same way it does today, and I should confirm that it does. Another risk is that other classes imported by the same using directives define a same-named extension on Control, which would make calls ambiguous. A test should check that a known error code returns the same message through the static form and the extension form, and that SetControlEnabled, called from a non-UI thread, actually toggles Enabled.